The colour-matching, tile-wavelet and basic-filter code in this file is hard to read and review. Variables have names that say nothing, such as rr1/gg1/bb1, j/b, spStart, permanent_position, Daptat, temp and temp2. There is an unused local and a literal tile size that repeats a value derived elsewhere, and several statements take a roundabout form. I want these routines renamed and tidied so that each name says what it holds. The output must stay exactly the same: the same M2P coefficients, the same DWT accumulation and the same white-balance results. This is a readability cleanup, not a behaviour change.

This is cleanup with no intended change in behaviour, so my main job is to keep every expression the same and only change names and form. In the M2P solver the two before/after colour pairs are read into r0..b2 and then rr1/gg1/bb1. That last triple is really the fourth colour, the one after bM2PColor2After. So I'll call it r3/g3/b3, which fits the indexed pattern the other three colours already use. It feeds the zero-sum check, the rescale factor k and the right-hand side of the three Solve2PointSystemSlow calls. Each of those uses has to be renamed the same way so the equations stay as they are.

In DWTShift, Params[0] picks which of the four shifted grids this worker handles and Params[1] picks the colour channel. "j" and "b" hide this. I'll name them grid and channel. spStart is not a start of anything. It is the tile edge length, 2^VDWT.N2, so I'll call it tileSize. permanent_position is an index into the YUV picture, so I'll call it picturePosition. The setup code sets N2 = 7 and VDWT.N2 = N2, so tileSize is 128 here. The second pair of loops hard-codes 128 while the first pair uses the computed size. I'll make both use tileSize so they cannot drift apart. For now the values are the same. The DWT00..DWT11 buffers are still fixed at 16384 (128*128), though. If someone later raises N2, they'll still have to resize those buffers. The loop bound alone won't cover it. In the setup code SquareSize is computed from N2 and never used, so I'll remove it.

The accumulation inside lock (YUVResult) reads the old value into a local and then writes the sum back. A compound += on the same index inside the same lock does the same thing, and it drops the duplicated index expression, which was easy to get wrong. The lock stays, because the four grid workers still add into the shared result array.

In the basic-filter setup, br1..br3 are computed and copied straight into BF_R/BF_G/BF_B, so I'll assign them directly using the same expressions. In BFMultiCore, Daptat is the Bradford adaptation matrix, temp is that adaptation composed with sRGB-to-XYZ, and temp2 is the full sRGB-to-sRGB white-balance matrix. I'll call them adaptation, adaptedToXYZ and whiteBalance, and update the comment about the null-until-needed convention to match. The pixel loop still reads the matrix only under BFTemperature != 6500, the same condition that builds it.

One edit needs care: removing the (double) casts in HystoAverage * 256 * 256. If HystoAverage is a double, nothing changes. If it is an integer type, the product is now done in integer arithmetic before the assignment to GrayColor. That matches as long as no fractional part is lost and nothing overflows. A histogram average is probably in the 0–255 range, far below any overflow, but I still need to check the declared type of HystoAverage before I rely on this.

To check it, I'd run the colour-match solver, the DWT filter and the basic filter with a non-neutral temperature on a fixed image, both before and after the cleanup, and compare the outputs byte for byte. That should include an image whose width and height are not multiples of 100, so the mirrored edge tiles and the shifted grids are covered. I'd also check that black target colours still trigger M2PWrongInput.